When the server refuses to authorize reusing chests, or does not answer in time, every chest is rolled back to its contents from before the settlement. Items that players took out of those chests after the settlement then reappear, which duplicates them. The rollback should restore the earlier contents minus whatever has been withdrawn since the settled state, so that nothing is created from nothing.

Right now the `!paid` branch goes through `saved` and loads each chest's pre-settlement package back into its inventory, then calls `PileTakeAll.Changed`. The wait for the server's answer can be long. During that wait a player can empty part of a settled chest, and the blind restore brings those items back. I already have `settled`, a snapshot per chest of its state after settlement. So I can measure what was withdrawn: for each chest in `settled`, count items per `m_shared.m_name` in the settled snapshot and subtract the current counts. I decode the snapshot into a `CopyInventory` of the chest's inventory so I never touch the live one. The result is a `taken` tally per item name. It can go negative if someone put items in; only positive values matter later.

After each saved inventory is loaded, I remove up to `taken[kind]` of each kind, capped by `CountItems`, and reduce the tally as I go. A withdrawal from one chest can then be charged against any restored chest, which is acceptable because the items were pooled. I iterate over `taken.Keys.ToList()` because I change the dictionary inside the loop. Null chest keys are skipped in both passes. A test should settle, withdraw items, refuse, and check that total counts equal the pre-settlement totals minus the withdrawal. It should also cover deposits made during the wait, which produce negative entries, and confirm they are left alone.